Deleting a till can throw a null reference exception while writing the event log if the till record can't be loaded. The delete has already happened by then, so the audit entry is lost. Separately, a till's site group is never filled in correctly when the data row lacks a device type column. Logging should still succeed, and SiteGroup should be populated whenever its column exists.

In the delete path, `DeleteTill(tillId)` runs outside any transaction, and then the log message is built from `till.Id` and `till.Description`. If `till` is null, that formatting throws. The delete stands, but the `EventLogAction.Delete` entry for "POS_TILL" is never written. I'll take the id from `tillId`, which we always have, and use an empty description when `till` is null. That keeps the audit entry. Guarding with an early return instead would skip the log, which is exactly what we want to avoid.

In the row mapper, the `SiteGroup` block checks `ColumnExists(DeviceTypeName, dr)` and then reads `dr[SiteGroupName]`. This looks like a copy-paste slip. It throws when the device type column exists but the site group column doesn't, and it skips a present site group column when device type is absent. The check should test `SiteGroupName`. Tests should cover deleting a till that can't be loaded, confirming the log is written with the id and an empty description. They should also cover mapping rows that have each column without the other.